When a joint fails and a detailed report is requested, the output comes out in the wrong format. Choosing HTML produces an RTF file ending in .rtf, and any other choice produces an HTML file. Users should get the report format they asked for.

In the failure path, the code builds a report with a title and a highlighted tolerance paragraph, then branches on `format`. When `format` is `eDetailedReportFormat.HTML`, it calls `GenerateDetailedRTFReport` with a ".rtf" name. The else branch calls `GenerateDetailedReport` with ".html". The two calls are simply swapped, so each user gets the other format. The fix is to swap the branch bodies back: HTML goes to `GenerateDetailedReport` with the ".html" suffix, and everything else goes to `GenerateDetailedRTFReport` with ".rtf". The file name still comes from `joint.GetModuleOutputFileName(module)`.

I am keeping the existing if/else shape and not inverting the condition, so the change stays small. The else branch still catches every non-HTML value. That seems to be the intended meaning of RTF, but I should check the enum for other members. A test should request each format on a failing joint and check both the file extension and that the content is really HTML or RTF. The text warning file written afterwards is not affected.